The branch-parsing code in the Steam integration names the index of the "branches" key `b`. That single letter tells a reader nothing at the point where it is used again to look for the opening brace. I want descriptive local names so the parser is easier to follow and review, with no change to what it returns.

Right now the branch parser finds the first "branches" key with a case-insensitive IndexOf and stores its position in `b`. If the key is missing it returns an empty array. Otherwise it searches for the next '{' from `b`, and if there is no brace it also returns empty. The logic is fine, but `b` reads like a boolean or a brace, not the index of a key. I'm renaming it to `branchesIdx` and leaving `brace`, `len` and `depth` alone, since those already say what they hold. This is part of a wider cleanup of single-letter locals in the Steam code, like `r` becoming `read` in the console log reader and `r` becoming `output` in the app-info call.

Since nothing changes in behaviour, I don't need new edge-case handling. The cases already covered stay as they are: no key, key with no following brace, and only the first key counting. The existing tests for those paths should keep passing unchanged. If those tests probably don't exist yet, it's worth adding ones that pin down the empty results for a missing key and a missing brace.